When the pvp mode of the battle_test GM command runs, each attacker/defender combination file keeps only the last batch of results. When the vanguard (charger) can be either 6006 or 6007, the attacker's results with the first lineup are lost. Every lineup the attacker uses against the same defender combination should end up in that combination's CSV, under a single header row.

In the pvp branch, the loop opens the file for combination i and defender combination l with FileMode.OpenOrCreate. Every time it does this, it calls SetLength(0) and writes GetCsvHead(). The surrounding j/k loops probably step through attacker variants, such as the alternative charger. Each of those iterations reopens the same path and truncates it, so only the final variant's rows survive. I want to keep the one-file-per-combination layout rather than add j/k to the file name. So the file should be truncated and given its header only on the first pass, when j == 0 and k == 0. Later passes seek to the end and append. If startTime were ever reused, the first pass would still clear any stale content.

The test should set ChargerId = 6007 on unit config 3 and run pvp at lv 2. It should reset the field in a finally block so other tests are unaffected. It clears the Pvp_Lv2 files before and after. It then checks that the single Pvp_Lv2_0_0 file has 5 lines: one header plus two rows with column 5 "3002 6006 " and two with "3002 6007 ".